The accessor on FonteDadosServico that returns the server/data source name for database connections has an unreadable name, `꽀()`. Every caller, including the Sybase `Conectar` calls and the `DBServer` setting here, is hard to read and hard to search. The accessor should have a descriptive name, with no change to which server the connections use.

Today this file opens its MultiConexaoSybase through `CONEXAO.Conectar`. It passes `FonteDadosServico.꽀()` as the server and `꼻꼟.꽀()` and `꼻꼟.꽫()` for user and password. It also fills `DBServer` in the object it builds with the same `꽀()` call. Nothing tells a reader that `꽀()` means the data source or connection name. The same glyph is also used elsewhere for unrelated members, such as `꼻꼟.꽀()` and a `꽀` namespace, so searching for it turns up unrelated hits. I'm giving the accessor the name `NomeConexao()`, which describes what it returns.

I'm not adding a wrapper that calls the old name, because that would leave two names for one thing. The return value and argument order stay the same, so behaviour stays the same. `IsDataCenter`, the user/password calls and the trace labels are untouched. Many other call sites across the services use the same accessor, in `Conectar` calls and in reconnect paths like `VerificaReconexao`. All of them have to be renamed together, or the build breaks. The build compiling with no reference to the old name left is the real check; the existing connection behaviour should stay as it is.